The quotation form's save validation has no test coverage. Nothing confirms that saving is refused when no client name is entered, when no items are added, or when the place of supply is not a recognised state. Any of these gaps could let an incomplete quotation reach QuotationRegister. I want these refusals pinned down so a regression is caught.

The quotation form probably checks three things before it writes to QuotationRegister. The client field must be non-empty, and an empty one shows ErrorClient. At least one item line must be present. CmbState must hold a known state. None of this is exercised by the existing SalesDocs1Tests, which cover the list edit/close/export/delete path. I want one test that walks the form through each refusal in turn. First I open the form via Dashboard.MenuItem322, choose RbGuest and set the state to "Assam". Saving with no client should make ErrorClient visible. Once a client is typed, saving should raise the "add atleast one item" alert. After adding a line and changing the state to "Nowhere", saving should raise the invalid place of supply alert.

The alerts are message boxes, so I run everything inside the Dialogs helper. I pump it before filtering Shown down to the messages that start with "User Alert". I assert exactly the two expected texts in order, which also shows the client refusal raised no such alert. To prove nothing was persisted, I count QuotationRegister rows for a client name made unique with a GUID and expect zero. CloseAll runs in Finally so a failure does not leave forms open.